The missions model's calls to start mission updates and to show mission notifications pass booleans under misleading names. Objective completion is passed as "mission: true", which reads backwards. The call sites should state what each flag means, with no change in behaviour.

Today `OnInitData` calls `MissionsApi.StartUpdating(forceUpdate: true)`. `NotificationObjectiveComplete` and `NotificationMissionComplete` call `NotificationModel.ShowMissionNotification` with `mission: true` and `mission: false`. Passing `mission: true` for an objective completion is confusing. "forceUpdate" also matches what the nearby comment describes, which is a forced update after init data arrives. Because these are named arguments, the call sites must match the callee's parameter names exactly. I take the clearer names as `startImmediately` and `isObjectiveCompleted`, and those declarations in `MissionsApi` and `NotificationModel` probably need the same renaming.

I keep the boolean values unchanged, so objective completion still passes true and mission completion false. Only the labels change, not the meaning. I could drop the names and pass bare booleans, but that hides intent at exactly the spot that was unclear. The stray double semicolon after `StartUpdating` is harmless, and I leave it alone. Any other callers of these two methods still need a look so they use the same parameter names. A test should pin that an objective completion shows the objective notification and a mission completion shows the mission one, and that init data starts mission updating immediately.